The patient detail view model no longer compiles against the current shared contracts. It still uses an old ComposeSmsMessage shape, a DocumentType member for ticket reprints and a Language member for Arabic labels, none of which match the domain types anymore. It needs to build and keep its behaviour.

Three places in PatientDetailViewModel lag behind the domain types. SendSms builds a ComposeSmsMessage and passes PhoneNumber: null. OnTicketReprintRequested reopens the print preview with DocumentType.NonDeviceReceipt. The acts summary checks whether the current language is Language.ArabicFinance before picking DentalActLabelAr. Elsewhere the code now uses DocumentType.PaymentTicket for payment tickets and Language.Ar for Arabic, so these members probably no longer exist. ComposeSmsMessage now seems to take just the patient id. I'm aligning this file with those names, the same way CollectPaymentViewModel and PrescriptionEditorViewModel are being aligned. I'm not adding aliases to the enums, because that would keep two names for one thing.

The behaviour should stay the same. A ticket reprint uses the payment-ticket type, Arabic users see Arabic act labels, and the SMS composer gets no preset phone number. Before relying on that, I still need to check that ComposeSmsMessage's phone parameter is optional or has been dropped. A test should check that the acts text uses the Arabic labels when the language is Language.Ar, and that a reprint asks for PaymentTicket.